In CtrlAutoSize, the design-time width and height of the root control are stored in fields named `x` and `y`. These names look like coordinates, so the scaling code is hard to read. The fields should carry names that say what they hold, and the behaviour should stay exactly as it is.

The constructor splits the root control's Tag on ':' and stores the two parts as floats in `x` and `y`. setControls then divides the current Width and Height by them to get `newx` and `newy`, the scale factors. The doc comment already says these are the design width and height. But `x` and `y` next to `newx` and `newy` read like positions, and single-letter fields are easy to confuse with loop or local variables in the rest of the class. Renaming them to `designWidth` and `designHeight` makes the division in setControls explain itself.

This is a pure rename. I keep `newx` and `newy` and the parsing as they are, so the change stays narrow. Both fields are private, so no code outside the class depends on them. I still need to check every other use of `x` and `y` inside this class beyond the constructor and setControls. In particular, any local or parameter with the same name that was shadowing the field must still resolve to the right thing. Existing resize behaviour should be identical. A test could build a control tagged "800:600", resize it to 1200 wide, and check that the scale factor is 1.5.